The text host that drives the game by typed commands cannot change the screen size or open the signed-in window. Tests that need either one fall back to calling Unity or the window's component directly, outside the host. The state line also leaves out the screen size and whether the game is full screen or windowed. I want commands to resize the screen and to sign in a named user, with the greeting returned. The state line should show the resolution and the window mode, so these paths can be driven and checked like the rest of the game.

Host.Execute switches on the command word. Right now it handles things like stepping the engine and "state", and any other word falls to the default branch. The state string prints scene, level, progress, games, pause, game over, boss, music and key prompt, and nothing about the screen. So the resize test calls Screen.SetResolution itself, and the signed-in window test builds the window and calls Init by hand. I'll add a "resize" case that needs two positive integers. It takes the width from argument and the height from words[2], and on bad input it returns a usage message, in the same style as the other cases. It keeps Screen.fullScreen as it is, so the window mode only changes through the real windowed toggle, and then it steps the engine so the change is applied.

"signin" rejects an empty name. Otherwise it builds a SignedInWindow under a new root, activates the build, and calls Init with a GameJolt User made from the name and an empty token. It returns the m_NameLbl text, so a caller sees "Hi, Ann!" straight away. I'll append "screen WxH full|windowed" to the state format. The tests then move to these commands. The avatar check becomes a non-null sprite check. The resize test should toggle windowed mode through the real button before it resizes, and pin the aspect-kept sizes 1280x720 and 1600x900, then 1000x1000 once it is back in full screen.